The print routine for the ledger rows keeps a general-purpose scratch variable of type Decimal. Its only use is to copy the debtor or creditor amount before that amount is formatted as comma-separated money. The indirection adds noise to an already long drawing method, and a later reader may wonder whether the copy matters. The amounts should print exactly as they do today, with the method easier to read.

Right now the row-printing code declares `wk` (commented as a general-purpose variable) just before the debit block. In each of the debit and credit branches, it assigns the row's `debtor` or `creditor` value to `wk` and then passes `wk.ToString()` to `StrConv.toCommaMoney`. Nothing else reads `wk`. The copy is an assignment to a local, so nothing is gained by it. I'll drop the declaration and call `ToString()` directly on `PrintData.data[PrintData.printPos].debtor` and `.creditor`. This is probably the same conversion as long as those fields are Decimal, and I should confirm that. If they are some other numeric type, the copy into `wk` would have converted them to Decimal first, and the resulting string could differ. The `!= 0` guards, the running `balance` and the `totalDebtor` and `totalCreditor` updates stay exactly as they are.

Alongside this I'm also cleaning up the other file, which has a redundant `using ElnoZo;` just above its `namespace ElnoZo` block. I'm not bundling in any other refactor. A sensible check is to print a page with both debit and credit rows, including large values that need comma grouping, and confirm the money strings and totals are unchanged.